The Konica Minolta OpenAPI controller no longer builds against the current session APIs. Its calls to the WES login, to starting a new session for the anonymous queue token, and to the device-side login preload use argument names and options that those methods apparently do not accept (or no longer accept). Also, a local variable in the selfreg path seems to clash with another name in scope. I want the controller to compile again and keep its login, selfreg and anonymous flows working as before. The device preload should still be bounded by a sensible timeout and stay cancellable.

The controller has three entry paths. The first is a login-with-credentials path that calls WesSession.Login with the mode, login, password, domain and remote address. The second is a selfreg path: it runs WesSession.SelfReg and then logs in by user name only, with a null password and the produced domain. The third is an anonymous path that gets a token for the queue, computes the persona and calls WesSession.BeginNewSessionAsync. Both the credential path and the anonymous path then build a KmOpenApiSessionController and call LoginAsync with the session id to preload the device login. Every one of these async calls except the queue-token fetch passes the cancellation token by name as cancellationToken. Both WesSession.Login calls also pass noLogoutOthers: true.

The build break probably comes from signatures that moved. WesSession.Login most likely has no noLogoutOthers parameter now, and its cancellation parameter may not be called cancellationToken. BeginNewSessionAsync may have a different parameter name too. KmOpenApiSessionController.LoginAsync probably now requires a timeout before the token, so the named-only call either fails or binds wrongly. I plan to pass Cancellation positionally in each call, which does not depend on parameter names. I also plan to give LoginAsync an explicit TimeSpan.FromSeconds(30) as its timeout. The alternative is to add noLogoutOthers back to Login and keep the named arguments. I am not taking it, because the task is to match the session layer as it stands, not to change it from this controller. Before settling, I still need to confirm the parameter order of each method, and that 30 seconds is a reasonable bound for the device preload.

Dropping noLogoutOthers: true is the part that can change behaviour. I need to look at what WesSession.Login does now about other sessions of the same user. If it logs them out by default, a user logging in at the panel could be thrown off another device. That would be a regression, and the fix would then belong in the session layer, not here. If that handling is now internal or was removed, passing the token positionally is enough.

In the selfreg failure branch, the local named error probably collides with another variable of the same name declared elsewhere in the method, which C# rejects. Renaming it to selfRegError fixes that. The warning log and the AccessDenied JSON stay as they are, with Unauthorized set on the response. The credential login failure branch does not set a status code, as its comment says, and I am leaving that alone.

Tests should check four things. A valid credential login still returns the Jobs URL and triggers the device preload. A selfreg failure still gives Unauthorized with the AccessDenied error text. The anonymous path still begins a session and returns Success. A cancelled request stops the preload instead of hanging. A device that never answers should make LoginAsync give up after the timeout and not block the request indefinitely. A test with two active sessions for one user would show whether logging in now ends the other one.